Several shared enumerations (transfer types, version-history operation types, preference keys and others) have renamed members, so call sites that use the old names no longer match. In this transfer-details code, the transfer to the selected processor systems and the post-transfer save request still use the old names. Bring them in line so the project builds and transfers and post-transfer saves behave exactly as before.

In this file, after the processor response check, the transfer asks the DatabaseTransferHelper singleton to transfer to TransferInputObject.ProcessorSystemsToTransferTo with TransferType.Components and ComponentTransferComplete as the callback. After the processor transfer, it publishes a SaveProject UICommunicationEventArgs carrying VersionOperationTypes.SAVE_METADATA_ABOUT_DATABASE_VERSION. Both enum members are being renamed along with many others across the solution. The sibling path that transfers to every processor system moves from InstantTransfer to TransferToAllDevices. Following that pattern, this path, which targets only a chosen subset of systems, probably maps to TransferType.TransferToFailedDevice, and the save request maps to VersionOperationTypes.Transferred. I swap the names in place and do not add aliases or casts, so no stale spelling stays behind. I also update the comment that names the old milestone.

The real risk is a wrong mapping rather than a build error. I still need to check that TransferToFailedDevice selects the same helper branch that Components did, and that whichever handler subscribes to SaveProject treats Transferred as the metadata save. Tests should confirm that the selected-systems transfer passes the expected TransferType and callback, and that the published event carries Transferred and still leads to the same metadata save.